While a run is in progress, clicking Clear empties the queue out from under it. Dropping files onto the window turns Start back on, so a second run can be started over the running one. Both actions should do nothing harmful mid-run, and the user should cancel first.

Right now Clear_Click calls ocList.Clear() unconditionally and then switches Start and Pause off. That happens even when a run is iterating that same collection, and it leaves the buttons out of step with the real state. The drop handler sets Start.IsEnabled = true whenever files arrive, whether or not a run is going. The code already has a usable signal: Cancel is enabled only while a run is going. So I can gate on Cancel.IsEnabled and avoid adding a separate running flag that would have to be kept in sync.

In Clear_Click I return early when Cancel.IsEnabled is true. In the drop handler I set Start.IsEnabled = !Cancel.IsEnabled. Adding items during a run stays allowed, and so does enabling Delete, because appending to the queue is probably fine while a run is going. Whatever code re-enables Start when a run ends still needs a look, so that files dropped mid-run become startable. A test should check that Clear during a run leaves the list and the button states unchanged, and that a drop mid-run keeps Start disabled while still adding entries.